The status window's progress property is misspelled "ProcentString", and similar typos appear elsewhere, such as FindAnchestor, GetAudioFromatString and ClearOutputUrIs. These names make the code harder to read and search. They should use correct English spelling, and the progress display must keep working as before.

The status window uses itself as its DataContext so that bindings can reach the percent text. Setting Value stores m_nValue and raises OnPropertyChanged with the literal string "ProcentString". The constructor sets Value to 0, and the comments say this leaves the string empty until real progress arrives. Because the notification is a plain string, renaming the property alone would compile but silently break updates. So the property name and the string passed to OnPropertyChanged have to change together, and the comments that name the property should follow.

Any XAML binding path that refers to ProcentString probably needs the same rename. A wrong path only fails at runtime, so it still needs a look. I'm doing the same spelling pass on the other misspelled helpers and every caller. A test should check that setting Value raises PropertyChanged for "PercentString". It should also check that PercentString stays empty at 0.